The PS key identifiers for the business-unit number, the health-insurance assignment and the wage-type name history are plain short numbers. The data-exchange code hands them to the wrapper calls that select or filter by key, and those calls expect a key value of the wrapper's key type. The three PS keys should be usable as that key type, with the same numbers 101, 102 and 103.

Today PSDefines holds WRAP_Betriebsstaette_Betriebsstaettennummer_KEY_ID, WRAP_Ges_KK_Zuordnung_Krankenkasse_KEY_ID and WRAP_LohnartNameHistorie_Gueltig_ab_KEY_ID as const short values 101 to 103. Callers such as the head-office lookup on the business units and the Gueltig_ab filter on the wage-type name history probably need an OM.OMKeyId, so a bare short does not fit. OMPersAgg already has NewKey(int), which wraps a number in an OMKeyId engine value. It is private, so OMPersAgg has to make it internal. The DT defines get the same treatment so both sets of keys match.

I am turning the constants into static getters that return NewKey with the same numbers. A static readonly field would build the engine value once, at type load. The engine may not be ready then, and one shared mutable value would be handed to every caller. The cost is that these are no longer compile-time constants, so any switch or attribute that uses them would break and still needs a check. A test should show that each property gives an OMKeyId holding 101, 102 or 103.